The throttle check in the guild search panel is hard to read. The current time is held in a variable called dtPrefab, the last-request time in dt, and the difference in ts. None of these names say what the values mean, and "Prefab" wrongly suggests a link to the row prefab spawned in the same class. The same unclear names appear in the sibling guild UI panels. I want the lock logic to read plainly, with the 15-second search lock behaving exactly as it does now.

The search field polls on a timer. When Timer runs out, the code takes DateTime.UtcNow and then works out when the last find request happened. If LastFindRequest is "0", that time defaults to 15 seconds before now; otherwise it is parsed with the global date format. The field is disabled while the elapsed time is under 15 seconds. The logic is correct, but dtPrefab, dt and ts hide that intent. dtPrefab is the worst, because Prefab is a real field in this class, used a little further down for instantiating rows.

I'll rename these to now, lastRequest and elapsed. I'll keep the comments, since they describe behaviour that does not change. The default of now minus 15 seconds gives an elapsed time of exactly 15, which is not under 15, so the field stays enabled. The strict comparison has to stay exactly as written. I'm also dropping the redundant "as GameObject" cast on the Instantiate call, because Instantiate with a GameObject prefab already returns GameObject.

The same pattern appears in the members, join-request and coin-send panels, so those get the same names: lastSend where it is a send rather than a request. Renaming only one file would leave the set inconsistent. No behaviour changes here. A test should still pin the boundaries: with "0" the field is interactable, with a last request 9 seconds ago it is locked, and at 15 seconds or more it is unlocked.